The load-calculation hub form has wind-load and seismic buttons, but no test checks that they actually open their forms. A broken wiring would go unnoticed. I want a UI test showing that clicking each button opens the wind-load and seismic forms.

The test class already drives forms through helpers. Tim<Button> looks up a control by name, and HopThoai is a disposable scope that records opened dialogs in DaMo as strings that appear to start with the form type name and a pipe. Other tests here cover the wind calculation itself, e.g. GioTinh_ThietLapVaChayLai_TinhZ_K_H_Wd_Tx. Nothing exercises frmTinhToanTaiTrong as a hub, though, so a rename or a dropped Click handler on btnTaiGio or btnDongDat would pass silently.

I'll add one test. It shows the hub, clicks both buttons inside a HopThoai scope, and asserts that DaMo contains entries prefixed "frmTaiGio|" and "frmDongDat|". I'll use prefix matching instead of exact strings so the test doesn't depend on whatever follows the separator. The hub has to be shown before the clicks, because PerformClick probably does nothing on a hidden form. It gets closed afterwards so later tests don't inherit it. No production code changes.